The console walk-through of the menu and game scenes and the xUnit scene tests each build the same objects their own way: the bank popup, the gold exchange, the first-run guide and a level's enemy spawner. The copies have already drifted. The tests' bank popup sets no tween duration, and the tests' exchange dialog starts active in one test. The tests also carry their own copies of the small scene helpers. I want the tests to exercise exactly the wiring the walk-through prints, so that a fix to how an object is wired lands in one place. The printed walk-through must not change.

Today MenuScene builds everything inline. It creates the money and gold labels, the BankPopup with its TweenScale (from zero, 0.3 s), the Exchange with its LBGold label, Dialog and Money table, and the Guide with a UI camera, an arrow and twelve UIPanels assigned one by one. GameScene does the same for the level: the player, the FPS camera, the spawn points, the kill label and slider, the bullet prefab, the getset values for level 3 and the IS_GameCreateEnemyNew with four EnemyPrefab kinds. MenuTests keeps its own Bank and Exchange builders that differ from these, and SceneTest keeps its own Inactive and Frames.

The cause is that none of this wiring can be reached from outside MenuScene and GameScene. I will lift each build into its own internal static method: BankPopup, Exchange and Guide, plus StartLevel(level), which returns the spawner. I will make Inactive, Add, Frames, Child and EnemyPrefab internal, and mark Program internal explicitly. I could have made the test builders the single source instead, but then the walk-through would depend on test code. The program is where the scene wiring belongs, and the tests become thin callers. Whether the test project can see internal members still needs a look, since it depends on how the two are compiled or whether internals are made visible.

After the extraction the scene functions need back the references they used to hold as locals. For the bank I take them from the returned view: its gameObject and MoneyLabels[0] and GoldLabels[0]. For the exchange I take exchange.Dialog. For the guide I look the panels up with FindObjectsOfType<UIPanel>, and in GameScene I use GameObject.Find for FPSCamera, lbKillEnemyLevel, slCountKillEnemy and CountEnemy, and take the points from spawner.PositionCreate.

Those lookups are the edge cases. GameObject.Find probably only finds active objects, so I have to confirm that those four are active when StartLevel returns. The guide's step prints a join of raised panel names, so the order FindObjectsOfType returns matters. If it does not follow creation order, or if any other component in the menu scene is a UIPanel, the printed line changes. I need to check both.

In GameScene, section 10 now runs after StartLevel, because that is where CountEnemy is created. That is fine as long as nothing in the level setup prints. StartLevel makes its own IS_GameGetSet while GameScene keeps one for the enemies line, which works only if getset reads shared state, as it probably does. I will also note that Exchange no longer pumps a frame itself, so callers frame once before reading LBGold.

The tests follow from this. SceneTest drops its Inactive and Frames, forwards Frames to Program.Frames, and gains a shared getset. MenuTests calls Program.BankPopup and Program.Exchange and reads the labels and dialog through the returned objects. With the 0.3 s duration now in effect, five frames of 0.1 s are enough for the show and hide tweens, so the test waits Frames(5) instead of ten. Because the exchange dialog now always starts inactive, the successful exchange can also assert that the dialog stays hidden, and the too-little-gold case asserts that it opens while both balances stay put. Beyond the tests, the walk-through's output should stay unchanged, and that is the check that proves the refactor kept behaviour.